Several local variables in the visit logic have names that no longer match what they hold, and that makes the code harder to follow. `distanceOrMax` sounds like it might still hold float.MaxValue, but it always holds a real distance. `driveUp` is actually the point the NPC is warped to. `enrolled` holds an encounter. `fallback` in the target picker is simply the chosen player. The settings window's `body` is the scroll view's height. Please rename these so each name says what the value is, with no change in behaviour.

This is a rename-only cleanup. I start by checking that each current name really is misleading.

In the visit-start method, `distanceOrMax` receives the `out` value from `PickTarget`. Inside `PickTarget`, distance starts at float.MaxValue. But there are only two ways out. One returns null, and the caller returns at once without reading the distance. The other recomputes the distance from the chosen player's position, or sets it to 0 if that throws. So whenever the caller reads the value, it is a real distance, or 0 in the exception case, never the max sentinel. "OrMax" only hints at a case the caller never sees, so `distance` is the honest name.

`driveUp` is filled by `TryPointBehindPlayer`, or by `TryPointNearPlayer` with the 18–30 m ring, and is then passed to `npc.Movement.Warp`. Nobody drives anywhere; the NPC is warped. `warpPoint` reads correctly next to both the `Warp` call and the later `HasCompletePath(warpPoint, playerPos)` check.

In the arrival beat, `enrolled` holds the `Encounter` returned by `engine.BeginEncounter`. It is only null-checked, so calling it `encounter` is clearer and matches its type.

In `PickTarget`, `fallback` holds two different things. It is `Player.Local` when no player passed the Usable checks, and otherwise it is a random pick from the players within 3 m of the nearest distance, or `ready[0]`. Only the first case is a fallback. Since it is the player being returned, `chosen` fits. I leave the comment about falling back to the local player as it is, because it describes that branch accurately.

In the settings window, `body` is the height passed to `GUILayout.Height` for the scroll view, computed as height minus 154 scaled pixels. `scrollHeight` says exactly that. I considered adding a comment instead, but the existing comment already explains the 154 and the 570 example. The variable name is the only unclear part.

None of the values, conditions or log strings change. The log still rounds the distance with `Mathf.RoundToInt`. The comparison against `WarpBeyondDistance`, the `+ 3f` tolerance and the `Skip` reasons all stay the same. One risk in a rename like this is missing an occurrence. With C# locals the compiler would catch a leftover reference to an old name, since the old names no longer exist. A more subtle risk is shadowing: `encounter` or `chosen` could collide with a field or an outer variable. I need to check that neither name is already declared in an enclosing scope of those methods. A local named `encounter` inside the approaching/arrival handler could shadow a field that the surrounding code uses later in the same method. `distance` in `PickTarget` is already the `out` parameter's name, but the caller's local sits in a different method, so there is no clash. I should still confirm the visit method has no other local or loop variable called `distance`.

There is no behaviour to test beyond a successful build. If I want a check anyway, I would pin down that after a warp the logged distance equals the distance from the warp point to the player. I would also check that the logged distance is never float.MaxValue when a target is returned. Both should hold before and after the rename.